Setting an AMD core ratio below 8 in the low-ratio branch silently produces a garbage register value. The doubled ratio minus 16 wraps around as an unsigned number and gets written to the ratio MSR. Such ratios should be rejected outright, so that no bogus value ever reaches the hardware.

In both ratio-setting paths, the else branch handles ratios below 16 using divisor ID 1 (the 0x40 flag). It doubles the ratio as a UInt32 and subtracts 0x10. For a ratio of 10 that gives 4, which is fine. For anything under 8 the subtraction wraps to a huge unsigned value. The per-core loop, or the single `UpdateRatio(nRatioMsrAddress, nRegValue, 0x40)` call, then writes it. Nothing stops this, and the existing comment even admits the wrap. I'll guard each branch by throwing `ArgumentException` when `nRatioValue < 8`, before any arithmetic. Clamping to 8 would hide the caller's mistake.

I'm also moving the doubling inside `Convert.ToUInt32`, so the conversion sees `nRatioValue * 2`. If `nRatioValue` is fractional, this probably keeps half-steps such as 9.5 that the old convert-then-double order would round away. A test should check that 7.x throws and writes nothing, that 8 encodes to 0, and that 10 encodes to 4 with ID 1. Callers may need a look to see how they handle the new exception.